When the main graph window closes after a session spent only in the blood-pressure view, the pedometer's stored "last viewed" period and graph are overwritten with zeros. The next time the user opens the pedometer view, it starts on the default page instead of the one they last looked at. That remembered page should survive sessions that never show the pedometer view.

On close, frmGraphMain builds two updates and runs both against the database without checking either result. The second, upd_np_sql, writes the NP period and PED_LAST_TYPE for np_user_id. Those NP values are only filled in once the NP view has actually been shown in this window, and until then they are 0. So a BP-only session stores zeros over the values the user saved earlier. I'll run upd_np_sql only when DispAlreadyNp is nonzero, which probably marks that the NP view was displayed. The first update stays unconditional. I prefer that to reading the stored values back and re-saving them, because it touches the fewest paths. I'll also extend the comment to explain why the NP update is skipped.

A test should open the NP view, pick a non-default range and graph, and close the window so they are stored. It then opens the BP view alone, closes again, and asserts that the stored range and graph have not changed.